When a workshared model is synchronized with central, the steel objects that other users have created and checked in do not show up in the local copy. The steel model behind them is not reloaded, so a plate added by a colleague cannot be found by its external id after syncing. Synchronizing should bring in the steel changes that others checked in, and local steel data should stay consistent with central.

Today the steel side of a document is probably only kept in step with the Revit elements when the document is opened or changed locally. Nothing reacts when SynchronizeWithCentral pulls in other users' work. The reloaded Revit elements then carry steel data that the in-memory steel model has never loaded, and SteelModelManager.Instance.GetASObject returns null for their external id. The fix belongs in the synchronization path, most likely in a handler for the after-synchronization event or its equivalent. That handler should reload the external model changes and bump the increment counter that SteelModelInfo exposes through GetExtModelChangesIncrementsCount. A full reopen of the document would also pick up the new objects, but it is heavy, and it would throw away local state the user has not saved.

There are edge cases to check. A synchronization that brings nothing new should probably not force a reload, or at least should not break anything. The reload also has to run outside any open transaction, or wrap itself correctly, because the read-only lookups need their own FabricationReadOnlyTransaction. The exact event wiring in the other files still needs a look.

The test should reproduce the two-user workflow. First create a central file with worksharing enabled, and copy it to "mine" before anyone edits it. Then open a second local copy, sketch a plate, sync, and close. Finally open my copy. The plate should be absent before sync. After one sync there should be exactly one external-change increment, and GetASObject should return a Plate. The temp files should be deleted in a finally block, and Assertions() should end up empty.